The fill-to-min transfer test only checks that the listed transfer and the transfer summary report carry both store names. It says nothing about the transfer's item line. A transfer with a missing or wrong line would still pass. The test should also confirm the line carries the needed item's SKU and description.

Right now FillToMinTransferIsListedAndReportedWithBothStoreNames sets up a shop that needs stock in B via NeedInB and runs the fill-to-min flow. It then asserts that the listed transfer's StoreNameSource and StoreNameDestination read "A"+Tag and "B"+Tag, and that the mTransferSummary_BE report line for the transfer number contains the same pair. Nothing checks the TransferDetail rows, so the header could be right while its items are empty or point at the wrong item.

I'll fetch the details fresh by TransferId through aShop.Fresh<TransferDetail>. Calling Single() pins that there is exactly one line, since NeedInB probably sets up a single item. Then I'll compare its Sku and Description against aShop.Item as one array, so a failure shows both values together. The test name should grow to say it also covers the item lines. No production code changes for this.